The updateable class loader can only report a missing create-class-loader permission once someone is already building a loader. Callers need to find out ahead of time whether an installed security manager forbids creating class loaders. That way they can fail cleanly, or pick another path, before anything gets built.

This class implements the jnlp BaseUpdateableClassLoader and keeps a list of listeners in classLoaderListeners. It has no way to probe for permission on its own. The permission check seems to happen only implicitly, during construction. I want a public static method, checkAccess, that gets the current SecurityManager from java.lang.System.getSecurityManager(). If a manager is installed, the method calls checkCreateClassLoader, which throws SecurityException when creation is not allowed. If no manager is installed, it returns without doing anything.

It has to be static because the point is to run it before any instance exists. The URL-based updateable loader gets the same check under the name testAccess. The two names differ, and I should probably see whether callers expect one consistent name. Tests should cover three cases: with no security manager the method returns normally; with a manager that denies createClassLoader it throws SecurityException; and in both cases no loader is constructed as a side effect.